Refreshing the market watch can fail when the watch table has no "LTPIndicator" column. The code copies the last-traded-price indicator from the incoming data without checking whether the column exists, so the update breaks. Grids without that column should update cleanly, skipping only the indicator.

In the loop that merges rows from dtMWD into dtMktWatch, the code reads pLTPIndicator from the source row. If that value is non-empty, it writes it to dtMktWatch.Rows[i]["LTPIndicator"]. Otherwise it writes an empty string to the same column. Both branches assume the column exists in dtMktWatch. When a watch table is built without it, the indexer probably throws (DataTable raises ArgumentException for an unknown column name), and the rest of the row update after this point never runs.

I'll guard both branches with dtMktWatch.Columns.Contains("LTPIndicator"). Then a table without the column skips the indicator entirely, and tables that have it behave as before. Checking inside each branch rather than restructuring keeps the change small. The source side still reads dtMWD.Rows[j]["pLTPIndicator"] unguarded, which I'm leaving alone here. A test should refresh a dtMktWatch lacking LTPIndicator and confirm no exception and that the other fields, such as NetChange, update. It should also confirm the indicator is still set or cleared when the column exists.